The shipment-sync code in EbayOrderService uses the local variables ebayshipments and ebayshipmentids. These names are all lowercase, which breaks the camelCase convention used elsewhere in the service. Nearby loop variables such as eBayShipment are written differently again, so the method is harder to read and search. The locals should be renamed to follow the project's casing convention consistently. Behaviour must stay exactly the same: the same shipments are fetched, logged, looked up and deleted as now.

The method first returns early in one case, then calls _ebayConnectorService.GetEBayShipmentsAsync() into ebayshipments and returns true if that list is empty. It projects ShipmentId into the array ebayshipmentids. That array is written into the debug log when _showDebugInfo is set and passed to _shipmentService.GetShipmentsByIdsAsync. The original list is then iterated in one of two loops to call DeleteEBayShipmentAsync: one when no matching shipments exist, after which the method returns true, or else the later cleanup loop. Nothing is wrong in the logic. The problem is only that the names are run together in lowercase, and so the words "shipment" and "ids" are hard to pick out.

I'm renaming them to ebayShipments and ebayShipmentIds. I'm leaving the eBayShipment loop variable as it is. Its "eBay" casing differs, but it already reads clearly, and changing every eBay-prefixed identifier would widen the change for no real gain. Both locals have to be updated at every use inside the method: the Any() check, the Select, the interpolated debug message, the GetShipmentsByIdsAsync call, and both foreach loops. The two loops are far apart, so I need to check that I don't miss one. The compiler will catch any use I leave behind. The debug log text itself, including "mapEBayShipmentID", stays the same.

No new test is needed, since behaviour does not change. Any existing tests around the shipment sync should still pass as they are. A separate cleanup of the same kind goes along with this: the order-import code assigns createdDate and paidDate a throwaway DateTime.UtcNow before overwriting them, and that dead assignment goes.